smartctl child processes can outlive the work that started them. A path probe that hangs past its two-second wait is never killed; the search just moves on. When a caller cancels a smartctl run, rather than it timing out, the child is left running. Every spawned smartctl should end by the time its call returns.

In the candidate search, the probe calls p.WaitForExit(2000) and ignores the result. If the probe is still running, reading ExitCode throws, and the empty catch moves on to the next candidate. The `using` only disposes the Process object and does not end the child, so a hung smartctl stays alive. I'll check the bool that WaitForExit returns. On false I kill the process, swallowing any error since it may exit on its own in between, and continue explicitly. That keeps the search moving without leaning on an exception.

In the two async run paths, the catch filter `when (timeoutCts.IsCancellationRequested)` means a cancellation from the caller's token passes straight through without Kill, and the child keeps running. I'll catch every OperationCanceledException, always kill, and rethrow unless our own timeout fired. A timeout still falls through to read stdout as it does now. A test should cancel the caller's token mid-run and assert that it gets OperationCanceledException and that no smartctl process remains. Another should check that a timeout still returns whatever stdout was captured.